The level-6 game test samples the countdown and score at an early point that is easy to misread, and it also runs an extra level-3 score check that adds little. Tighten this test so it stays clear and focused while still covering the level-up flow.

Right now the level-6 test clicks "10kg", waits 10.5 seconds, expects CountdownText to read "10" and CurrentLevelScore to be 105, then waits another 10 seconds before checking the level-up. I want the midpoint sample one second later: 11.5 seconds, with the countdown at "9" and the score at 115. Both pairs imply the same rate of about 10 points per second. The later sample probably sits further from the moment the countdown reaches "10", which makes it a less fragile choice. To keep the total at 20.5 seconds, the follow-up wait drops from 10 to 9. That way the later assertions stay valid: "LEVEL UP", timeScale 0, a TotalScore of 100 + 210 + 10, the panel, and the final "0".

I also plan to drop the level-3 block, which loads level 3, waits 10.5 seconds and expects 52. It is probably redundant with the level-5 check that follows it. Nothing outside this test needs to change, since no game code is touched.